The requisition (领料单) client class in namespace evriNo.Jxc, with its List, Save, submit-audit, unaudit and delete calls, writes its dictionary types as System.Collections.Generic.Dictionary. With the wider reorganisation now under way, where finance types move into peltaNor.Finance and new data-access code arrives under evriNo, that partial name probably no longer resolves to the framework type, and the file risks failing to build. It needs to compile no matter what else sits beside it under evriNo, and every call must behave exactly as it does today.

This class talks to the /jxc/lld endpoints through yUtil.Http. List takes a parameter dictionary, and the get-by-id method builds a string dictionary with the id as invariant text. Save returns the server's whole reply dictionary. The submit-audit and unaudit calls send a put, and the delete call sends a delete, each with an object dictionary holding the id. All of these types are written as System.Collections.Generic.Dictionary. C# resolves that leading System by walking outward from the current namespace: evriNo.Jxc first, then evriNo, and only then the global namespace. If anything named System exists at either of the first two levels, or is imported there, the name binds to it instead of the framework namespace, and every declaration in this file breaks.

The reorganisation adds code under evriNo and moves types between namespaces. A System member somewhere on that lookup path is probably the trigger, or it could appear later. I still need to confirm exactly what collides. Either way, the file should not depend on lookup order. Prefixing each use with global:: anchors the name at the root and removes that dependency.

One alternative is a using System.Collections.Generic directive at the top of the file, followed by a bare Dictionary. That rewrites more text, and the file's style is fully qualified names throughout. It would also swap one possible collision, on System, for another, on the bare name Dictionary. A using alias would work, but it adds indirection for no gain. I keep the fully qualified form and only add the global:: anchor, in both the declared types and the new-expressions.

The other partly qualified roots in the file, peltaNor.Jxc and yUtil.Http, could in principle be shadowed the same way. Nothing points to a clash on those names, so I leave them as they are and keep the change narrow. Nothing about runtime behaviour changes. The URLs stay the same, Save still hands back the raw reply, and a code of "0" still maps to an empty string while any other code returns msg. A reply missing code or msg still throws, exactly as before. Other client classes under evriNo that spell out System.* this way probably need the same fix, and that needs a look across the project.

For verification, the main point is that the project builds with the reorganised namespaces in place. Beyond that, a test against a stubbed HTTP layer should pin down that the get-by-id call still sends id as its invariant string. It should also check that submit-audit, unaudit and delete still return an empty string for code "0" and the msg text otherwise, and that Save still returns the reply dictionary untouched.